Several local variables in the control panel models have misleading or unclear names. Examples are a finalizer variable called `currentValue` and a collection path stored as `fullPath` even though it is trimmed. Rename them so each name says what the value holds. Behaviour must stay exactly the same.

In the `StyleModel` finalizer, the observer fetched from `_styleObservers` for `this` is held in `currentValue`. That name says nothing about the value, which is the `StyleObserver` we then detach. Further down, the handler takes `e.StyleConfigurationElement.FullPath`, cuts it at the last '.', and stores the result as `fullPath`. By then it is no longer the full path. It is the collection's path, and it is compared to "Supplementary.ReportFiles" before `UpdateReportShadowPropertiesForAdd(e.Index)` runs. I'll rename the two to `observer` and `collectionPath`.

I am keeping this to local renames and leaving the logic alone. The trimming and the comparison stay exactly as they are. The same kind of cleanup goes into the sibling model files: `NamesOfGroups`, `PropertyChanged`, `end`, `mne`, `l`, and `oldValue`. Because only names change, no new test is needed. The existing tests for report-file additions and observer detach should still pass unchanged. I only need to confirm that every use inside each scope is renamed, so the code compiles.